The validation context keeps its references to members such as the main axis, wrist axis, A4-parallel and DH5 models after those members are removed. It ends up validating against objects that no longer exist. Removing a member should make the context forget it, so that later validation does not use stale data.

Right now the context holds the mainAxisModel, wristAxisModel, afourParallel and dH5 fields, and they are probably set when members register. Nothing ever clears them, so once a member is taken away the context still points at it. I want a Remove method that takes an IValidationContextMember and nulls whichever of those four fields refers to that same instance. It should compare by reference, because these are the exact objects that were registered. A null argument returns early. Without that check, a null would match any field that is already null, which is harmless but pointless.

I use independent if checks rather than an else-if chain, so one instance held in two slots is cleared from both. I leave the existing errorCache keyed by that member alone, and I still need to look at whether it should be purged too. Callers that remove members probably need to call this; I need to check those call sites. A test should show that removing each member nulls only its own field, that unrelated members and null are no-ops, and that validation afterwards does not touch the removed model.